The workbook's sheet collection class has a meaningless name, bgt. It is hard to find and hard to follow wherever Workbook keeps its worksheets and selected sheets. Give it a name that says what it is: the workbook's collection of worksheets, whether all of them or a selection. Its behaviour must not change.

The class bgt implements IWorksheets over a Workbook. Depending on which constructor is used, it covers either every worksheet or only those whose names are in selectedNames, with the active sheet first when it is among them. Workbook holds two fields of this type: worksheets, made lazily with the one-argument constructor, and selectedSheets, built with the selected names and the active sheet name. Nothing about it is broken. The problem is the opaque name, which tells a reader nothing at either use site. I'm renaming it WorksheetCollection and renaming both constructors to match.

The same treatment goes to its siblings in this pass: bcv, bfy, bfn, bfp, bgh with its interface azo, and bgp. That way the workbook's lazily built members read consistently. Every reference has to follow, including the Workbook field declarations, the two constructions, and any doc comments that name the old identifier. Since the class is internal, the compiler will flag any code reference I miss, though not the doc comments. No behavioural test is needed beyond the existing suite still building and passing.